Every class that consumes services has to write `[ServiceLocator.Inject]` on each field and call `ServiceLocator.ServiceInjector.InjectInto(this)`. That qualification is noisy and repeated across many UI and gameplay classes. Consumers should be able to write plain `[Inject]` and `ServiceInjector.InjectInto(this)`, with injection still filling private and inherited members.

At present the inject attribute and the injector are reached as nested names under `ServiceLocator`. This tooltip window, the HUD windows, `TrackGenerator`, `VehicleState` and other classes all carry that prefix on every injected field and on the injector call. I am moving the injector into a standalone static `ServiceInjector` in the `Pelsara.Framework.Core.ServiceLocator` namespace. It walks the type and each `BaseType`, using `DeclaredOnly` flags, so protected fields declared on base classes such as `VehicleState.CameraController` still get set. It resolves each member through `ServiceLocator.Instance.GetInstance` with the attribute's `Id`. A service that is not registered leaves the member null, as the injector's doc comment says. For this file, that means `dispatcher.Listen` right after injection still needs those services to be registered.

Every call site switches to the short names, and files whose using directives change need the new namespace imported. Stale usings like `Clutter` can be dropped where they show up. I still need to check this file's using directives. A test should cover a derived object with private `[Inject]` fields and properties on both the base and derived types, and a member whose service is unregistered, which should stay null.